Lines that the debugger GUI produces itself still use the GdbEventTarget.Incoming target. These include the startup notification text and the "GDB is not ready" messages shown when a user command cannot run. They should be tagged under the renamed target, GdbEventTarget.Primary, so they go through the same path as regular GDB output, keep showing in the log and console, and still compile after the rename.

In this file, HandleGDBLineFromWorkerThread is called in a few places with locally made text rather than real debugger output. One is the notification lines fed in before the session's OutputStreamListener is set to LogModel. The other is the pair of GDBStatus messages sent when a user command returns no result ("Cannot execute command. GDB is not ready." and "Please halt the debugged program by selecting Debug->Break All."), which are tagged with _UserCommandCookie. All of them pass GdbEventTarget.Incoming. The enum member is being renamed to Primary, probably in the file that defines GdbEventTarget, so these call sites need to follow. I only swap the target value. The stream kinds, cookies and DateTime.MinValue timestamps stay as they are, so routing and the "no debugger output" meaning of the timestamp are kept.

I am not adding a separate target for synthetic lines, since that would change how the log model filters them. I still need to check other references to Incoming across the project, any serialized or string-based uses of the enum name, and any switch statements over GdbEventTarget. A test should confirm that the not-ready messages still appear under the user command cookie.